Some items show up under a second code name: water, for example, can be logged or slotted as DirtyWater rather than BadWater, because the item enum gives several items an extra alias. Each item should have exactly one name everywhere it is named.

Right now IdToName uses reflection over the public static fields of AllItems and takes the first field whose value matches the id. That exists only because the enum declares aliases after Last: Axe, PrimitiveStick, DirtyWater, PrimitiveTorch and Mush. Any code that calls the enum's ToString on those values may get either name, since the choice between duplicate names is not defined. The test scene setup works around this by also registering sprites under the alias. The cause is the aliases themselves, so I will delete them rather than guard every ToString. Then IdToName can just be ((AllItems)id).ToString(). One edge case: the reflection lookup threw for an id with no matching field, but ToString returns the number instead. That still needs a look.

The alias uses have to switch to the real names. TutorialCore uses Axe and PrimitiveStick, InventoryDB's cooking uses Mush, and the services test uses Axe. The test scene should stop registering sprites under the alias name, and any other uses in files I haven't checked yet must be found. A test should equip the Bucket, tap Water, and check that the log and the bag slot both read BadWater, while the display name stays "Dirty water".